The level's camera behaviours have no tests. The cameras should fade in until both characters are present. The mouse wheel should zoom the snow camera in until the character walks, and key 8 should turn on pixelation. The head-tilt split should move the local view into its half and grow the remote view out of the mirror. The snow-only lamp should be off while the sand camera renders. The cut scene should carry the Vitruvian figure from Snow's screen to the centre and the heart to its spot. The Vitruvian Man's scene position also needs to line up with that start point. These behaviours should be pinned down so they don't regress silently.

The camera test class already checks some geometry, such as the shoulder-to-elbow distance, using a `Dist2D` helper and a `StartLevel` setup. Nothing in it exercises the level cameras as a player meets them: the fade, the zoom, the pixel effect, the split screen, per-camera lighting or the cut scene. I want one test per behaviour. Each drives the engine through `TestHost` and `EngineHost` with key presses, scrolls and elapsed seconds, then reads real component state. I am not adding test-only hooks.

For the fade, I load `Scenes.Level` directly rather than calling `StartLevel`, because I need the state before both characters are present. `CCFadeEffect.CurAlpha` should still be 1 at that point. After pressing P and waiting 1.6 seconds, the effect should be disabled. One scroll plus 0.6 seconds should place the camera at the snow character's position plus `ZoomedInOffset`. Holding D for three frames should clear `IsZoomed`, and pressing Alpha8 should enable `PixelEffect`. Keeping these in a single test follows the player's real sequence, and each step depends on the one before it.

The split test starts the game trigger actions on "Head Tilt Split" directly instead of simulating a head tilt. That keeps the test about the cameras rather than about input. At 0.5 seconds the snow camera's rect y should be 0.25, the sand camera should be enabled, the sun's shadows should be off, and the sand character's transformation emitter should be emitting. At about 1.05 seconds I check `GetLocalMirrorScreenPoint` against the mirror markers projected through the snow camera. The y and height are halved, and y is offset by 0.5, because the local view now fills the top half. For that check I compare four floats with a small tolerance comparer instead of comparing rects exactly, since projection gives floating-point noise. I also expect the invisibility overlay to be partly faded, between 0.9 and 0.99, while the remote view grows. Once the split finishes, the sand rect should be exactly the bottom half and soft shadows should be back. Stopping the trigger and starting it again should return the snow camera to full screen and disable the sand camera. That covers the toggle-back edge case.

For the lamp, the check has to happen while each camera is actually rendering, because the lamp must be on again afterwards. I attach a `LampProbe` to each camera that records whether the lamp was on at render time. Then I assert that it was off for sand, on for snow, and that `lamp.enabled` is true at the end.

The cut scene test needs the Vitruvian Man's start to coincide with where Snow sees that world point. The test compares the snow camera's screen projection of (CutSceneX − 5, 4, 0) with the Vitruvian camera's projection of the man's start. The scene currently places the man at (CutSceneX − 2, 2, 0), so I move him to (CutSceneX − 5, 4, 0) to match. Probably `VitruvianManAction` relies on that alignment so the handoff from Snow's screen looks seamless, but that still needs a look.

After both characters are placed at `CutSceneX`, the test checks three things. At 0.5 seconds the man should be partway to the viewport centre, with a distance between 0.05 and 0.5. By 1.1 seconds he should be centred. The heart's projection should then sit within 3 pixels of where the sand camera sees (1, 51, 0), which is the heart's placed position. The timings are tight, so if the animation durations change, these tests are meant to fail.